The localized category attribute only shows its localized text when the object is typed as that attribute. Code that reads it as a plain CategoryAttribute, such as a property grid, gets the untranslated base value, so device settings appear under the wrong category names. The localized text should appear either way.

Right now LocalizedCategoryAttribute declares a Category property without override, so it hides the base member instead of replacing it. The getter builds the text through LocalResourceManager.GetStringOrEmpty with _resourceName, _prefix and _resourceType. Anything that holds the instance as a CategoryAttribute calls the base Category, which never reaches that getter. As the doc comment says, that caller gets the base value, the raw resource name.

Category is not virtual on CategoryAttribute, so I can't simply override it. The virtual hook the base offers is GetLocalizedString, and the base Category routes through it. I'll override GetLocalizedString to return our Category, and both access paths then yield the same string. I'll keep the hiding property, since callers that use the derived type still go through it, and I'll update the comment so it no longer describes the mismatch. A test should read the attribute once as CategoryAttribute and once as LocalizedCategoryAttribute and assert that both give the localized text. It should also check the empty-string fallback.